The listing import service is cluttered with conversions that do nothing. Literal detail ids such as 99 and 100, and an id that is already an unsigned integer, are passed through System.Convert.ToUInt32 before being stored. One nullable sold price also goes through a throwaway temporary variable. This noise makes an already long import routine harder to read and review, and it suggests that a conversion matters when it does not. The import should read plainly while behaving exactly as it does now: same detail ids, same stored values, same null handling.

Right now the import loop builds each estate and its sub-detail values. For longitude and latitude it calls subdetailvalueRepository.AddSubdetailvalue with System.Convert.ToUInt32(99) or System.Convert.ToUInt32(100), in both the create path and the update path. For hot water it first computes subdetailid as System.Convert.ToUInt32(p.water.hot_device) + 1000, then wraps that in System.Convert.ToUInt32 again when passing it on. Separately, SoldPrice is assigned from a local named temp0 that only holds the result of one conditional expression and is never used again.

None of these conversions changes anything. subdetailid is already a uint, because a uint plus the constant 1000 stays uint, so converting it again is the identity. The literals 99 and 100 are compile-time constants. They convert implicitly to whatever unsigned parameter AddSubdetailvalue takes, so the explicit call only adds a runtime method call and makes the reader wonder whether the value might be something else. temp0 adds a line and an unclear name with no benefit.

I'm keeping this strictly mechanical. I will pass the literals directly, pass subdetailid directly, and assign the SoldPrice conditional straight to estate.SoldPrice. The conversion on p.water.hot_device itself has to stay, because that one does real work: it parses the code, and per the existing comment a non-numeric code throws and fails the listing. The same goes for System.Convert.ToDouble on p.price.sold. I could pull 99 and 100 into named constants, but that would be a new concept. A comment already explains what these details are, so I'm not doing that in a cleanup pass.

Before relying on the implicit conversion, I need to confirm AddSubdetailvalue has a single signature taking a uint, or an unsigned type that 99 fits into. If there were also an int overload, dropping the conversion would quietly switch overloads, and the call would no longer be equivalent. I expect there isn't one, but that still needs a look in the repository interface. The nested null handling for SoldPrice is copied verbatim. A null price or a null sold value still yields null, and otherwise the value still goes through ToDouble. Overflow behaviour of the +1000 is unaffected, because the expression computing subdetailid is untouched.

Nothing else in this file depends on temp0, since it is local and used once. The create and update branches both repeat the 99, 100 and subdetailid calls, so I'll edit all of those sites together to keep the two paths looking the same. No other callers need to change, because no signatures move.

A test should pin down the observable behaviour so the cleanup is provably neutral. On both the create and update paths, importing a listing with non-empty longitude and latitude should record sub-detail values with ids 99 and 100, carrying the respective text. A hot_device code of, say, "3" should produce id 1003 with the text "3", and a non-numeric code should still fail. SoldPrice should be null when price is absent, null when price.sold is absent, and the numeric value otherwise.